The order-entry screen's draft handling reads the organization, the allowed order types and the draft store through static, process-wide accessors. As a result, this part of the view model cannot be built or tested on its own: a test cannot supply a profile, an island's order-type rules or a draft store without setting global state. The draft code should use the same collaborators the rest of the view model is constructed with. Saving, loading, restoring and trimming drafts must behave exactly as before, including how left-behind orders and other organizations' drafts are handled.

Today the draft part of OrderEntryViewModel reaches out to globals. It stamps every draft with Masters.IslandSession.OrganizationSlug and clamps a restored order type through IslandOrderTypes.UsableOrderType. It loads, saves and edits through the static TerminalWorkDraftStore. The sibling partials are already moving to injected members such as _profile, _modules, _localization and _localPrint, so this file is the one still tied to static state. I want this file to use those same members: _profile.OrganizationSlug, _modules.UsableOrderType, and an injected _draftStore for LoadAsync, SaveAsync and UpdateAsync. The guards that return early when there is no owner stay as they are.

I could leave thin static wrappers that forward to the instances. That would keep two paths to the same state, though, and tests would still have to touch globals. Reading straight from the constructor-provided fields is simpler and matches the other partials. Once the statics are gone, the Cash, Table and Localization namespaces are no longer used here, so those usings can go.

Building the draft uses named arguments, and some of the names no longer match their targets. For the draft itself I switch checkGuests, guestsTouched and guestPartyId to GuestCount, GuestsTouched and GuestPartyId, which are probably the positional names of the OrderDraft record. For rebuilding a line, orderModifiers becomes modifiers and catalogItem becomes item, which probably matches the current constructor of the line type. The values themselves do not change: 1 guest, not touched, no party id.

The helpers that turn view-model state into draft fields belong next to the code that writes drafts. AbandonedForDraft returns the values of _abandonedOrders, or null when the dictionary is empty. CarriedForDraft returns _carriedLeftovers only when it has entries. Abandon files an order with TryAdd, so an order that is already filed keeps its first entry, and a missing sinceUtc defaults to DateTime.UtcNow. Keeping the first entry matches the rule inside the sent-check removal, where DistinctBy keeps the earlier abandoned record.

ForgetSentCheckAsync currently calls d?.WithoutSentCheck(tabId, slug) on the draft. I will hand EditOwnDraftAsync the static WithoutSentCheck(tabId, slug) factory from the main partial instead. That function already handles the null case itself, so the null-conditional is no longer needed. The edge cases I must not lose:
- A null draft, or one whose BelongsTo(slug) is false, passes through untouched.
- When no check, pending order or precheck order refers to the tab, the same instance comes back, so callers can tell that no write is needed.
- The pending order is cleared only when PendingCheckId matches the removed tab.
- Precheck orders on the removed check are moved to the abandoned list with their KitchenPrinted flag and handedOver set to false.

Tests should build the view model with a fake profile, modules and draft store, then check four things. A saved draft carries the fake profile's slug. A restored draft with an order type the modules disallow ends up with the usable type, and the matching OrderTypes entry is selected. Forgetting a sent check leaves another organization's draft alone and returns the same instance when nothing matches. Abandoning the same order twice keeps the first timestamp. Other callers of the old statics and the draft record's parameter names still need a look to confirm everything compiles together.